After a battle with a companion who is not yet a friend, the result scene cannot show the friend-request prompt: it has no such popup object wired up. The popup should appear there with its message, its OK button and its close button, so the player can send the request.

The scene table builds the battle result scene by attaching refs such as hsWin, bossRaidWin, eventBossResult and arenaWin to child objects like RewardWin. Nothing backs a friend-request popup, so the result code has nowhere to show it. The adventure friend tab now lists recommended players besides friends and sets bIsFriend only for real friends, so this case can now come up. I will add a hidden child whose component is RequestFriendPopup, give it Msg and Ok text children and a Close child with refs named msg, okBtnText and closeBtn, and point a requestFriendPopup ref at ./RequestFriend.

Following the sibling pattern, with Off() and relative R() refs, keeps it consistent and leaves the popup hidden until the result logic opens it. The ref names must match the fields the popup and result script expect, so they still need checking against those classes. The tutorial test should pin this down: after a battle with a companion who is not a friend, it waits for RequestFriendPopup, taps ClickRequestBtn, and the tutorial still runs to its end.